When a results URL is too long to be an address, the gadget splits it at the '?' into the page to navigate to and the query to post as form data. It finds that split point twice; it should be found once, with identical behaviour.

In the long-URL branch, the code stores the URL in browserUrlString. It then calls url.IndexOf('?') twice. One call cuts off everything after the mark and ASCII-encodes it as postData. The other cuts off everything before the mark and builds the Uri handed to BrowserControl.Navigate, along with strXLNSchemaURL. Both calls must agree on one position, but the code repeats the lookup instead of stating that. I'll compute the index once into a local and use it for both Substring calls. That is simpler than pulling out a helper for a single use. It matches how the citation paging code computes its offset once and reuses it.

Nothing else has to change, and behaviour stays the same, including when no '?' is present. In that case IndexOf returns -1, so the whole URL becomes the post data and Substring(0, -1) throws, exactly as it does now. That case probably deserves its own look later. A test should pin down two things for a long URL with a query: Navigate gets the part before the '?' as the Uri, and the exact bytes after it as the post data.